The editor that manages COM integration mode and the manifest's Objects extension no longer builds against the current AppVManifestClasses library. The enum members it relies on have been renamed. The "Disabled" COM state and the "OriginalFilesObject" extension category no longer exist. The file also still imports a PackageExpert namespace it does not need. The window should build again. Choosing "no COM integration" should still write an off COM mode into the manifest. Finding, removing and adding the Objects extension should keep working on the same manifest entries as before.

Right now this code sets COM.Mode to ST_ComIntegrationState.Disabled when RB_ComNone is checked. Three helpers, FindObjectsInManifest, RemoveObjectsFromManifest and AddNewObjectsToManifest, match or create a CT_Extension whose Category is ST_ExtensionCategory.OriginalFilesObject, and its Item is a CT_Objects. The manifest class library now names these values differently. The COM state is called Off, and the extension categories carry an AppV prefix. Other windows are being updated the same way: AppPath becomes AppVAppPath, EnvironmentVariables becomes AppVEnvironmentVariables, ShellExtension becomes AppVShellExtension, FileTypeAssociation becomes AppVFileTypeAssociation, and the font category becomes AppVFonts. The Objects category therefore becomes AppVObjects.

The fix is a straight rename at each use site. I am not adding compatibility aliases to the enum. The code treats these as the canonical names now, and keeping the old spellings would only hide stale references. The Isolated branch stays as it is. The using PackageExpert directive goes, since nothing here needs it. Other files are dropping unused usings in the same way.

The real risk is serialization, not compilation. If the XML attribute values behind Off and AppVObjects differ from what the old members produced, existing manifests could stop round-tripping. Probably the XmlEnum mappings are unchanged, but I still need to check that in the manifest classes. Every other reference to the old names across the project also needs a pass, because other files change too. A test should load a manifest that has an Objects extension and confirm that FindObjectsInManifest returns its CT_Objects. It should also check that removal leaves no AppVObjects entry and that add-then-find round-trips. Finally, it should confirm that selecting RB_ComNone serializes the same COM mode attribute value as before.